In MediaViewModel, the field that keeps the one reused music player instance is called privatePlayer. It sits right beside a field called player, which holds whatever overlay is showing at the moment. The name says nothing about what the field holds, and it is easy to mix up with player. That already makes the added-file, remove-content and open paths harder to follow. The field should be renamed so that its name says it is the music player. Behaviour must stay exactly the same.

In MediaViewModel there are two similar fields. player is a BaseGrouping backing the Player overlay. privatePlayer is a MusicPlayerViewModel that is created lazily on the first music open and then reused. Later opens only set its Content and SelectedFile, and the instance is then assigned to Player. The field is also used when files are added, where it gets AddedFileAsync while it is non-null even when it is not shown, and in OnRemoveContent, where it gets RemoveFileAsync before the base call. The word "private" adds nothing, since every field here is private. The name does not say that the field is the one music player instance that lives across navigation, and next to player that is confusing.

I will rename the field to musicPlayer, which matches its type and the comments around it. Another option is to rename player as well, but that field backs the public Player property, which other code probably binds to. So I leave that alone and change only the private field. The rename covers the declaration, the null check and call in the added-file handler, the lazy-create and reuse branch in the music open path, the Player assignment, and the null-guarded RemoveFileAsync call. Because the field is private, nothing outside this class should refer to it. Still, it is worth a quick search for reflection or string-based uses of the name.

Nothing changes in behaviour. The null checks, the order of the awaits and the reuse logic all stay as they are. Existing tests should be enough, in particular one that confirms a second music open reuses the same instance and that add and remove notifications still reach the player while it is hidden.